The flare button misbehaves when the player has no flare item equipped. The cooldown display and the cooldown timer both read the equipped flare item's cooltime directly, so with nothing equipped they probably fail outright. After the button's count and cooldown are initialised, it is left disabled. The button should work without an equipped flare, fall back to a default cooltime, and start out usable.

UFlareButton dereferences Equip_Flare_Item.Attribute.Cooltime in two places: when it computes the cooldown fill amount for CoolTime_Sprite, and when it passes the base value into PlayerArtifact.GetValue for the FlareItem_Cooltime factor after a flare is used. When the player has no flare equipped, Equip_Flare_Item is null, and both paths would probably throw. I'm guarding each place with a null check and supplying a sensible fallback. For the fill amount, the fallback is the store item attribute for Type_EquipItem.FLARE, looked up through DBC_Attribute_StoreItem.GetById. For the artifact base value, I use flare_skill.Cooltime, which is already in scope there and already added into CoolTime.

There is a second bug in the reset routine. After it subtracts UseItemCount from MaxItemCount, it calls SetEnable(false) and then zeroes CoolTime. With no cooldown running, it should call SetEnable(true) so the button can be pressed. I'm not restructuring this around a cached cooltime field, because the two guarded reads are enough. Both fallbacks still need a check: that GetById returns a valid row for FLARE, and that the two fallback sources agree. A test should cover the unequipped case for the fill amount and for the post-use timer, and should also confirm the button is enabled after reset.